In the details pane that sits beside an Outlook appointment or task, the category line is plain text. A user cannot click it to pick categories before sharing an item, and cannot change them later on an item that is already linked. The line should act as a link, like the project name next to it. When no category is set it should show "[Select Category]". Clicking it should let the user choose types. Those types should reach the server on the first share and again on any later save of a linked item, so server records match what the user chose in Outlook.

Today `lblCategory` in frmDetailsFlat is declared and built as a plain `Label`. The code for a loaded task or appointment empties it first. It then walks `task.Types` or `appt.Types` and tests `0 == lblCategory.Text.Length` to decide whether to set the first description or append "; " plus the next one. An existing comment already mentions a `lblCategory_LinkClicked` selection path that formats with ", ". So the selection logic is probably there, but with a plain `Label` the user has nothing to click.

The fix in the pane is to make `lblCategory` a `LinkLabel`. I keep its Gainsboro colour through `LinkColor` and add hover-underline so it looks like the other links. Once the label can carry placeholder text, the load code must stop blanking it and stop keying on text length. An empty label can no longer mean "nothing written yet". I use the `first` flag that is already declared beside `selectedCategories` instead. It probably gets cleared inside the loop, and I still need to check that. With this, an item with no types keeps its "[Select Category]" text, and an item with types still gets the "; " list it shows on load. The difference between that "; " format on load and ", " after selection stays as the comment describes.

This test file is where the behaviour gets pinned down. I add a helper that finds the `lblCategory` link on the pane and raises `OnLinkClicked` on its first link. It waits for `frmCategorySelect` to open and ticks exactly the named entries in `lstTypes`. It then clicks OK and waits until the dialog is hidden and the link text equals the names joined with ", ". Waiting on the text, not just on the dialog closing, keeps the next save from racing the pane's update.

In the share test I first assert the placeholder on a fresh item and choose "Hearing". After sending, I check that the server appointment's `Types` is exactly "hearing". Then I reopen the pane on the same item and assert that the label reads "Hearing" from the server. I choose "Client Meeting" and "Deadline", save, close, and wait until the server shows two types. Finally I assert they are "meeting" and "deadline" in that order, so replacing the types on a linked item is covered too, not only setting them the first time.